The object identifier shared by nodes, frames, areas, materials, sections and constraints is stored in a field whose short name gives no hint that it is an ID. Every place that prints, writes or compares an object's number has to be read in context to work out what it is. I want that field to have a clear, descriptive name that follows the m-prefixed style already used for fields such as the shear modulus and yield strength. This should be done across every structural and SAP export class, with no change to behaviour or to the text these classes produce.

Every structural object carries an integer identifier, and right now it lives in a field called `cyc`. In this file it is read in many places. The frame parser reads it from a resolved node to fill `die[0]` and `die[1]`, and from a found section to set `dic` and `lastSectionId`. It also goes into the "section not found" message. `ToString`, `BuildDefinitionString`, `BuildLocalAxisString` and `BuildSectionString` all put it at the front of the text they emit, and `GetObjectId` returns it directly. Nothing about the name says "id", so anyone reading these builders has to infer its meaning from how it is used.

The fix I want is a straight rename to `mId`. That matches the m-prefix style next to it, such as `mG`, `mFy`, `mThickness` and `mDampingRatio`, and says exactly what the value is. The declaration probably sits in the common base that `StructNode`, the frame classes and `StructMaterial` share, so I rename it there first. After that, the compiler can tell me every use I missed. I could add a read-only property with the new name and leave `cyc` in place. I would rather not, because then two names for one value live side by side, and the old one never goes away. A plain rename is cheap here because every use is a simple field read or comparison.

Several other names nearby are just as unclear, including `die`, `dic`, `slr` and `cye`. I am leaving them alone on purpose. Folding them in would turn a mechanical rename into a much wider edit that is harder to review. The identifier is the one value that shows up in nearly every class, so it gives the most readability for the least risk.

The rename reaches well beyond this file. It covers the node constructors that build default names like "PT_" plus the id, and the merge check that compares the id against `tn.awt`. It also covers material `ToString` and the material copy that passes the id into the `SapMaterial` constructor. The constraint name prefixes, the staged load case error message, the area and solid builders, and the Rhino geometry baking that returns the id on every early exit all use it too. Every one of these reads the same value, so the output stays the same byte for byte.

Two things still need a look before I rely on the compiler alone. The first is whether any class already has a local variable, parameter or field called `mId`. If so, a bare `mId` could now bind to that instead of the inherited field, and the code would compile cleanly but give the wrong result. The second is whether anything reaches the field by its string name. That could be reflection, a serializer that keys on field names, or saved data written with the old name. If so, renaming it would quietly break loading, and that case needs its own handling.

For tests, I want to pin down that nothing visible changes. For a frame with known id, end nodes, section and nonzero rotation, `ToString`, `BuildDefinitionString`, `BuildLocalAxisString` and `BuildSectionString` should give the same strings as before. A frame with zero rotation should still return an empty local-axis string. A frame with `dic` of zero or less should still return null from `BuildSectionString`. `GetObjectId` should return the assigned id. Parsing a frame line should still put the node and section ids into `die` and `dic`, so a round trip through parse and write is stable.